The Z80 snapshot thumbnail code is hard to read and easy to misread. The buffer holding the file and its length variable are still named after the SZX format, though this handler reads .z80 snapshots. In the attribute decoding, the variable named as if it were the foreground colour actually holds the paper colour. Another holds the ink, and one declared variable is never used. A maintainer reading this could easily swap ink and paper in a later fix. Please tidy the naming and remove the small redundancies. Rendered thumbnails must stay exactly the same.

GetStreamContents reads the whole stream into a byte array, which the rendering method stores in bytesSZX, with its length in szxLength. The method then finds the screen memory. A version 1 snapshot has a non-zero PC at bytes 6 and 7, and its data starts after the 30-byte header, compressed if bit 5 of byte 12 is set. Otherwise it walks the memory blocks after the extended header until it finds the screen page. Nothing in that parsing is SZX-specific. The names are simply wrong for this file type, and they suggest a format mismatch that does not exist. I want the buffer and length to read as Z80 data, and every reference to change with them.

The attribute loop is where the misleading names matter most. For each cell it reads the attribute byte and drops the flash bit (128). If bit 64 is set it removes that bit and sets pPap to 8. It then computes pFG as the attribute divided by 8, and pBtmp as the low three bits plus that 8. Finally it adds the 8 to pFG. Worked through, pPap is the bright offset, pFG ends up as the paper colour, and pBtmp is the ink colour. A zero byte paints every pixel with Palette[pFG] and 255 paints with Palette[pBtmp], which confirms it: clear bits are paper and set bits are ink. Calling the paper value "FG" is the opposite of what it means. pAttb is declared and never used.

I'll rename the three working variables to pBright, pPaper and pInk, matching the Spectrum's own terms. I'll drop pAttb. Each calculation keeps the same arithmetic and order, so only the names change. I'm choosing this over restructuring the decoding with masks and shifts, or folding it into a helper. That would also be clearer, but it would change the arithmetic, and the goal here is no change in output. pBtmp is no longer used in this loop. Its declaration sits somewhere above pCntr, so I need to check whether it becomes dead and should go too.

Two small redundancies go as well. Marshal.SizeOf already returns an int, so the cast on the AllocCoTaskMem argument does nothing. The one-byte array assigned to the buffer is replaced by the stream contents two statements later, so I'll declare the variable without that allocation. The buffer is always assigned before any read, so nothing can see it unset.

The behaviour to preserve includes the edge cases the renames touch. The flash bit is still stripped before the bright test. Bright still adds 8 to both ink and paper. The compressed-block loops still stop at 6912 bytes. The block walk still ends when the screen is found or the position reaches the end of the buffer, now compared against the renamed length. No index, constant or condition changes, and the COM stream handling is untouched apart from the cast.

A test should render thumbnails from a few known snapshots, one version 1 compressed, one version 1 uncompressed and one version 2 or 3, and compare the bitmaps pixel by pixel with output from before the change. To pin the colour mapping, a crafted screen should have cells with bright set and clear, different ink and paper, and pixel bytes of 0, 255 and a mixed pattern. That checks set bits draw ink, clear bits draw paper, and bright selects the upper half of the palette.